The test suite writes the same fixture data in several places. The polygon shapefile, the 3 x 3 Surfer grid and the seismic AME are each built separately in the main-window tests, the program tests and the risk-engine tests, with only small differences between the copies. The main-window base class also ties the teardown of the main window to its own Dispose, so another test cannot build a main window and release it cleanly. I want one place that writes this test data. I also want the main-window teardown and the tree walk to be usable from other test classes in the project.

Right now the abstract test class VentanaPrincipal builds its own zone shapefile in Zonas. It writes two squares whose VALOR field holds 1 and 2, then adds an empty .xml metadata file. Malla writes a 3 x 3 ModGRN over 100..140 by 0..20 holding 0..8. ProgramTests has nearly the same Zonas, minus the .xml, and a Malla that starts at X 0 instead of 100. RiskEngineTests writes its own AME inline. These copies have already drifted apart in small ways, so a fix to one does not reach the others.

The plan is a Friend module, Datos, with parameterised builders. Shapefile takes a base path, a shape type and figures. Cuadro returns the closed square. Zonas takes a folder. Malla takes a file path and an X origin, and the grid runs from X0 to X0+40, which covers both 0..40 and 100..140. Amenaza writes one scenario per frequency. With that in place, VentanaPrincipal.Zonas becomes a call to Datos.Zonas(Dir) plus the .xml write. I keep the metadata write here and out of the shared builder because only the main-window tests seem to need it, and ProgramTests never wrote one. Malla becomes Datos.Malla with the amenazas\malla.grd path and origin 100. Parameterising beats making the base class public, because ProgramTests and RiskEngineTests do not want the main-window setup at all.

Teardown is the second problem. Dispose currently runs F.Dispose() and then clears the shared state directly. That state is the saigConPLANO property, which is cleared because the map control's events are Shared, plus the module fields Proyecto, FrmPrin and PansCons and SAIGView's VistaAerea, Capas and Grillas. I am moving that sequence into a Friend Shared Cerrar(F) so any test that builds a frmPrincipal through Main's steps can release it the same way. Dispose will call Cerrar(F), then remove the ThreadException handler and delete the settings as before. Cerrar calls Fija, and Fija is Protected, so I make Fija and the Modulo type field Friend. Then a caller outside the hierarchy can reach them too, for example through the new VistaEnForma base that ProgramTests is moving to. The order matters: the form is disposed before saigConPLANO is cleared and the module references are dropped. The old Dispose kept that order and so does Cerrar.

Etiquetas walks ArbolCapas with a stack and collects tags. I am splitting out a Protected Shared Nodos(TreeView) that returns every TreeNode, so subclasses can look at nodes directly rather than only their tag strings. Etiquetas then maps the result with CStr(N.Tag). The traversal stays a stack-based walk, so the order should come out the same.

Other files follow along. ProgramTests drops its own form, view, directory handling and builders, inherits VistaEnForma, and calls Datos.Zonas(Dir) and Datos.Malla(..., 0). RiskEngineTests gets a constructor that creates its directory, and its AME is built through Datos.Amenaza. I still need to check that nothing else relied on the old Protected visibility, or on RiskEngineTests exposing Dir and Proyecto as Friend, since both become Private or are removed.

The existing tests are what should confirm this. The main-window tests must still load a shapefile with two polygons whose VALOR is 1 and 2, and a grid whose extent starts at 100. ProgramTests must still see a grid over 0..40. The risk-engine totals in the header comment, 1875 and 3750 for the two scenarios, have to come out unchanged. Running the main-window tests back to back will also show whether Cerrar leaves SAIGView's layers and grids empty and the module fields cleared for the next test.